Text values stored in ServiceData through StringUTF8Wrapper do not come back after a round trip through the tree format; the value read back is not the original text. Non-ASCII text, such as an authority like "crid://ä.example", must serialize and deserialize intact.

In WriteItem, the branch that writes a UTF-8 string emits a LeafVariable header and a placeholder length. It then calls WriteStringUTF8 with entry.Value cast to String, and patches the length afterwards. The values that reach this branch are StringUTF8Wrapper objects, not plain strings, so the "as String" cast yields null. WriteStringUTF8 therefore probably writes nothing useful, and the text is lost. The length patch then describes an empty payload, so nothing fails loudly.

I could change callers to store plain strings, or add an implicit conversion on the wrapper. But the wrapper is what marks a value for UTF-8 encoding, so the simplest fix is to cast to StringUTF8Wrapper and pass its Str. I also need to update the summary comment so it lists StringUTF8Wrapper among the written types. A test should set DefaultAuthority to a wrapped string containing "ä", serialize, deserialize into a fresh ServiceData, and assert that the exact string comes back.